When a document with bookmarks is saved with Linearize turned on, the linearized output has no outline hint table. The primary hint stream holds only the page offset and shared object tables. Because of that, a linearization checker such as qpdf's --check-linearization can report the file as inconsistent, and a viewer cannot use hints to find the outlines early. Linearized saves of documents that have an outline should carry a valid outline hint table. The outline objects should be grouped so the table can describe them, and the file should pass qpdf's linearization check.

Right now the Linearizer collects the objects of the "rest" section in a fixed order. It first collects the page tree nodes, skipping their Kids. It then collects the catalog while skipping "Pages", and after that the Info dictionary if the trailer has one. The outline dictionary is reached only indirectly from the catalog, so its objects can end up mixed in with other catalog dependencies. HintTables produces the page offset and shared object tables. The hint stream header then carries only /S (the shared table offset, computed as hints.Length minus SharedTableLength) and /Length. No outline table is written, so a document with /Outlines is described incompletely.

An outline hint table needs the outline objects to form one contiguous group. It records the first object number, that object's location, the number of objects, and the group's length in bytes. So I will collect the catalog's "Outlines" entry into rest before collecting the catalog itself. I record rest.Count before and after that call, which gives the group size. Collecting it there means the outline objects come out consecutively, and Collect with a null skip key follows everything beneath the outline root. If Outlines is missing or is not a TreeNode2, outlines is null. Collect then presumably adds nothing, outlineCount stays 0 and no table is written. I still need to check that Collect accepts null. Another option would be to compute the group after the ordering is fixed, but the objects would not be contiguous, so fixing the order is simpler.

When building the table, I look up the outline root's index k in main. I write the 32-bit values in this order: the renumbered object number from numbers, mainStart0 plus mainOffsets[k], outlineCount, and the byte span. The span runs to mainOffsets[k + outlineCount], or to mainPart.Length when the group ends the main part. The /O offset is hints.Length taken before the table is appended. It must be computed before encryption, because EncryptFor runs on the whole stream afterwards. Then /O goes into the hint dictionary next to /S. I should also update the header comment to mention the outline table.

For testing, the linearized save test should add a bookmark, for example one pointing to the third page. When qpdf is available, it should run --check-linearization and assert exit code 0, with qpdf's report as the failure message. The existing page-count and /Linearized assertions should still hold.